When both supplementary symbol labels, lblSupSybol and lblSupSybol2, need the same picture (for example, both sub-items are flagged "Diode"), the display is wrong. The icon shows in only one label, or the refresh fails with an error about the element already having a parent. Later refreshes can also leave a label blank. Each label should show its own symbol image independently, whatever the other label shows and however often the view refreshes. Text symbols in the default case should keep working as they do now.

Right now the switch on CEMUnit.GetSymbol assigns one shared Image instance (DiodeImg, BreakImg, FlexibleImg, HighImg or ClampImg) straight into Label.Content. In WPF an element can have only one logical or visual parent. When subData1 and subData2 resolve to the same symbol, the same Image object is placed into two ContentControls. WPF then throws because the element is already a child of another element, or the image ends up attached to only one of them. The same problem can probably hit a single label across refreshes if the instance is still parented somewhere else.

The fix I want is for each label to get its own element. I'll create a fresh Image for every assignment and reuse only the Source from the shared instance. An ImageSource can be shared freely, so the bitmap stays loaded once and nothing new is decoded. I considered putting the ImageSource itself into Content. A Label would render that as text unless a DataTemplate is added, so that's more plumbing for no gain. Copying only Source means any Width, Height or Stretch set on the original Image objects won't carry over. I still need to check how those fields are defined and whether the labels size the image sensibly without them.

Both switch blocks need the same treatment, and the default branch that sets text stays as it is. A test should set both sub-items to the same image symbol, refresh repeatedly and switch between symbols. Both labels should show the icon every time, with no exception.